The observation test that adds a target never tags a child first. So it never checks that the curriculum tree loads that child's earlier attainments from the server. That behaviour matters to practitioners and could break without notice. The test should cover it.

Right now the test opens a new observation and goes straight to "tap Add a target". It picks Early Years Foundation Stage and then walks down to an attainment level. With no child tagged, it only exercises the plain tree. The path where the tree is built around one tagged child's past achievements never runs. I'll first tag a child through the existing UI steps: tap "Tag a child", pick Sunshine Room, toggle Amelia Taylor on, and tap Done once, waiting for the button to read "Tag a child (1)". Then I'll continue with the same target steps as before.

I want to assert on the request the app makes, not on anything shown on screen. The fake store records what it served, and checking `app.Store.Served` for "GET member/{id}/achievements/{tree}" right after the tree opens ties the behaviour to one child. I lock `app.Store` while reading it, probably because the store is served from another thread. The later steps stay the same. I'll also check that the tagged child doesn't change the labels they wait for.